The minimap's event and alliance-war points that Lua sends lack test coverage. These include alliance resources, alliance city wars, air drops, elite bosses, NPC depots, resource, pumpkin and thanksgiving monsters, relic NPCs and relic centres. Nothing checks that each kind gets its own icon class, or that the icons' LOD parts follow the camera height. Far out, only the big points should show, with no texts, and a locked relic centre should show its lock. Just under the minimap's height, every icon should show, with a level where its kind has one. A regression here would go unnoticed.

The test class already drives the game through WithStartedGame. ZoomIntoTheMinimapWithLuasPoints returns the view as x * 10000 + y, and Icon<T>(mgr, kind, id) pulls a kind's icon out of MiniMapMgr and checks its class. The existing tests cover the plain map points, cities and alliance marks. The test prefab registry only fills the icons for those: resources, monsters, towers, and the alliance flag, depot, turret and dock. The event and alliance-war kinds have no prefab contents in the test world yet, so MiniMapMgr cannot build them. That is the first gap to close.

On the registry side, I add one call at the end of the registration block that registers all the extra point-icon prefabs together, rather than adding a dozen more lines inline. I also rename the existing generic FillPointIcon to FillMapPointIcon at every call site. That keeps the plain map-point filler distinct from whatever helper the new point-icon registrations use, and the city icon goes through the renamed filler too. I still need to check that the new prefabs carry the parts the assertions touch: gameObject, txtObj, txtMesh, and m_obj_lock on the relic centre.

For the test, I ask Lua's minimappoints module to answer with its event points around the view (EventAnswer(x, y)), then run the loop for ten frames. I fetch one icon per kind at its offset from x and y. The relic centre sits at (x + 2, y + 5) and the relic NPC at (x + 1, y + 5). One detail: AirDrop is expected to come out as MiniMapIconACSWar, the same class as AllianceCSWar, so the test must pin that sharing rather than assume a separate class. I should confirm that the Lua module places its points at exactly these offsets and gives the alliance resource level 4.

The assertions pin both LOD states. At the starting zoom, the alliance resource and the NPC depot B icons are hidden. The war icon shows without its text, and the relic centre shows along with its lock. I then zoom to 165, just under the minimap height, and run ten more frames. Now the resource icon shows its text reading "4". Depot B shows but keeps its text hidden, because its kind carries no level. The other kinds are only checked for their class, which keeps the test focused on the kinds whose parts behave differently.